Across the view-model code, tab and state names are compared case-insensitively by lowercasing both the value and a string literal that is already lowercase, as in "explore".ToLower() and "inkpad".ToLower(). This is noise, and each call does needless work. These comparisons should use the plain lowercase literal, and tab matching and action dispatch should behave exactly as they do today.

In this file, when ExploreViewVisibility is set, the action lookup checks Config.ExploreCurrentTab.ToLower() against "explore".ToLower() to find a mapping whose value is an ExploreProductsViewModel. It checks the same way against "library".ToLower() to match on the key alone. The "evaluate-prompt" case passes "inkpad".ToLower() to HandleUniqueCase. Each of these literals is already all lowercase, so the ToLower call on it returns the same string and does nothing. I can drop those calls and keep the ToLower on ExploreCurrentTab, which is what actually makes the match ignore case. I am not switching to string.Equals with OrdinalIgnoreCase. That change would alter how a null ExploreCurrentTab behaves, and I want behaviour to stay the same.

The same pattern appears in the other view models: the "explore" and "library" checks, "themed", "unzipped" and "unzipping", and "YES".ToLower(). "YES" is the one literal that is not already lowercase, so it has to become "yes". I should search the project for any remaining "literal".ToLower() uses. A test should confirm that mixed-case tab values like "Explore" or "LIBRARY" still pick the same mapping, and that HandleUniqueCase still receives "inkpad".